On Linux, finding the processes that run a terminal folder's terminal.exe is slow, because Mono takes most of a second to read every process's main module. This slows every "is the terminal running" check. On Linux the answer should come from the process command line alone.

Today `FindProcesses` compares each process with the folder's terminal.exe path. On Linux it first reads /proc/<pid>/cmdline and tests each argument, resolving relative ones against the process's folder and normalising them. If none match, it falls through to the main-module check. So every process that isn't the terminal goes on to the main-module read, and under Mono that read is what takes most of a second across all processes. For a managed terminal.exe the main module is "mono-sgen" anyway, so on Linux that fallback rarely finds anything the command line missed. The exe should also be named among the arguments, though I should confirm this for any native case.

The fix is to return false straight after the argument loop on the Linux branch. Other systems keep the main-module path comparison. If the cmdline read throws, the existing catch still handles it. I'll rewrite the summary so it says Linux uses only cmdline and why. A test should check that `Terminal.IsLaunched` still sees a started terminal and that `ShutDown` still finds it.